When the BindableColumns attached property on a DataGrid is given a new column collection, the old collection still keeps its CollectionChanged subscription. Later edits to a collection that has been replaced keep adding, removing or moving columns on the grid, and the grid stays referenced from the old list. Replacing the collection should fully detach the old one so that only the current list drives the grid's columns.

Today the property-changed callback for BindableColumns clears the grid's columns and copies in the items from the new ObservableCollection<DataGridColumn>. It then subscribes an anonymous lambda to the new collection's CollectionChanged. Nothing keeps that lambda, so when the property later changes there is nothing to unsubscribe, and the comment says so openly. Every collection ever assigned keeps mirroring its changes onto the same grid. Because the lambda captures the grid, the old list also holds the grid alive. I can't unsubscribe with a freshly built lambda, because it is a different delegate instance. So the handler has to be stored per grid. A private attached property typed as NotifyCollectionChangedEventHandler, registered on DataGridColumnsBehavior, fits naturally. It lives on the DependencyObject, and it avoids a static dictionary that would hold grids forever.

On each change I read the OldValue, fetch the stored handler and detach it when both are non-null. That covers the first assignment and a previous non-collection value. After building the new handler I store it and then subscribe. A null new value still clears the columns, as before. The sibling behaviors (the other DataGridColumnsBehavior copies and DefinedComboBoxColumnsBehavior) have the same defect and get the same treatment. A test should assign collection A and then B, and check that adding to A no longer changes the grid while adding to B still does.